On a restart after the first flow is over, a player whose age is already stored is never signed in to game services, so achievements such as the seven-day daily gift are not reported. Every start of the map should sign an eligible stored age in.

Today `OnFirstFlow` only reaches the age gate while the first flow is not over, and only when `AgeGateAgeSelected` is false. Once the flow is over, it shows the daily bonus if needed and stops. So a returning player with a stored age never goes through the sign-in path. `Social.Init` is then probably never called, and `DailyGiftCompleteTimes` cannot report achievements. The fix is to call `ShowAgeGatePopup` at the top of the coroutine on every start, which signs a stored age in at once. I only wait for the popup to close when no age was selected before the call, because a stored age opens nothing to wait on.

The test stores an age after the first start, restarts, and runs past the opening. It asserts that no popup is open. For an age of 14 it expects `Init`; for 10 it does not. It then sets six gift days and calls `DailyGiftCompleteTimes`. The `daily_gift_7` progress report should appear only when the player is signed in. The existing open-all gift test now needs a stored age and an explicit authentication so it still signs in.